The maintenance endpoints that wipe scraped data, such as /cb for the Bama inspection reviews, currently run for any visitor and delete everything. They should do that only for a signed-in admin, and leave the data alone for anyone else. Separately, when Bama's price page changes shape so that the brand list breaks partway through, the price job should fail rather than replace the stored prices with a partial or empty set. The prices already saved should stay as they were.

Today the Bama test calls /cb with a plain client, expects success, and then checks that every inspection, image, category, property title and item is gone. So the endpoint clears everything without checking who is calling. I'll put these cleanup routes behind the admin login. That includes /cb, /rm-pr, /rm-news, /rm-dd, /rm-o, /add-role and /rm-ads-divar. A shared test helper, Auth.Admin, will create the admin through /set-admin, sign in at /r-a-admin, confirm it lands on /Admincp, and return a client that carries the cookie. For /cb I won't assert a status code on the anonymous call, because the login handling may answer with a redirect rather than a 401. Instead I check that both inspections are still there, then repeat the call as admin and expect everything to be cleared.

The price job is the riskier part. It probably replaces the stored items wholesale. If parsing stops after the first brand, a run could leave the table with fewer items than before. I want it to throw whenever the expected list doesn't parse in full, and to touch the database only after a complete parse. The test will remove the second brand's heading, "<h2>مزدا</h2>", from Stubs.Bama.PriceList and expect the job to throw. It will then check that the three stored items remain. The stub is shared across the fixture, so I restore it in a finally block.